When a device's day, month or year value cannot be parsed as a number, the date formatters return 0 instead of the -1 failure value they seem meant to use. Unparseable input then looks like a real (if odd) value. Parse failures should reliably come back as -1.

Each of the three formatters sets its local (retDay, retmonth, year) to -1, hands it to Int32.TryParse as the out argument, and returns that same variable when parsing fails. TryParse always writes its out parameter, and on failure it writes 0, so the -1 is overwritten before the return. A non-numeric day, month or year therefore comes back as 0. For day and month, 0 is exactly the value the next check treats as a special case, so callers probably can't tell "unparseable" from "zero". For year, 0 looks like a valid offset from 1900.

The smallest fix is to return the literal -1 in each failure branch rather than the variable. I'd rather not reorder the initialisation, because TryParse overwrites it whatever I do. The success paths stay as they are. Tests should feed each formatter a non-numeric value and expect -1. They should also check that a real 0 still goes through the existing zero handling.